Callers of the fade API have to pass a callback every time they start or set up a fade, even when they don't care about change or completion. They end up passing null or a dummy handler. Starting a fade, or building one, should work without supplying listeners that aren't needed.

Right now the `BaseFade` constructor requires an `OnChanged` delegate. `BaseFade.Begin` requires an `OnFinished`, and the static `Fade.Start` requires a `BaseFade.OnFinished` listener. Every call site has to name a handler. That is awkward for fire-and-forget fades, such as a plain fade-in after a scene load where nobody reacts to the end. Some callers, like `StartFadeIn` and the change-scene action, do pass real handlers and must keep working unchanged.

Making the listener parameter default to null in all three signatures is the least intrusive fix. Overloads would duplicate each entry point. The stored `m_onChanged`/`m_onFinished` fields already hold whatever is passed, so null should be a valid state. I still need to check that the code firing these delegates guards against null, since a missing check would now surface at runtime. A test should start a fade with no listener and confirm it runs to completion without throwing. It should also confirm that a supplied listener still receives the `FADE` value.